The per-target range gathering loop, and similar spots in menu, item-type and quest code, uses vague local names such as arr. This makes the merge and duplicate logic hard to read. These locals should get descriptive names that say what they hold, with behaviour left exactly as it is.

Right now each target in targets gets its own range from GetConditionalRangeInternal, measured from that target, and the combatants it finds are stored in a local called arr. The inner loop appends each one to rangeTargets only if it is not already there and canTarget accepts it. The comment explains this order with the [A, B] example. The name arr says only that the value is a collection. It hides that these are the combatants inside this target's range, and that makes the Contains and canTarget check harder to follow. Renaming it to inRange fits the comment's wording. I'm renaming only and keeping the GetTargets arguments, the loop bounds and the condition order exactly as they are.

The same naming cleanup runs in the other files: by/@do become scope, ret/i become change/index, dq/nq become playerQuest/newQuest, and similar. Each new name has to stay unique within its scope. The two scope locals sit in separate if/else branches, so they don't clash. No new test is needed beyond what already exists. The existing behaviour, such as [A, B] resolving to [A, B, C, D] when C and D pass canTarget, should still hold.